The dead man's hand trap keeps the damage it copies from its spawning enemy in an unclearly named field. Enemy arrows use a differently named field for the same purpose. The trap should store and deal its damage through the same shared attack-damage value as the other enemy attacks built on the sword base. The trap's behaviour in play should stay the same, and the damage code should become readable and consistent.

Today DHDeadManHand reads m_DistanceDemage from the spawning enemy's EnemyAIBase in OnStartPosition and stores it in a field called bbf. The name says nothing, and where that field is declared needs a look. On a hit, the trap passes bbf three ways. A pet gets it through an "OnPetHited" notification, cast to int. DHPlayerManager gets it through GetMessageFromEnemyToPlayer, together with m_enemyTrans. DHPlayerAIManager gets it through OnGiveDemageToPlayerAI with false. DHEnemyArcherFire, also a DHSwordBase, is switching from WeaponeDemage to AttackDemage, so AttackDemage is meant as the common damage field on the base. I am pointing the trap at that field rather than keeping a private copy, so every enemy attack reads damage from one place.

This is a rename of storage only. The source (m_DistanceDemage), the int cast for pets, and the false flag for the player AI all stay as they are. If nothing else uses bbf, it can go. I still need to check other files for references to bbf, and for any code that sets a damage field on the trap from outside. A test should spawn the trap from an enemy with a known m_DistanceDemage, then check that a pet, the player and the player AI each take that amount. The pet should get it truncated to int.